Under Mono, the single-instance check does not work across processes. A named mutex is only visible within one process, so a second copy of the application starts alongside the first. A second instance should be refused on Mono the same way it is on Windows.

Today the method creates a named Mutex, and when createdNew comes back true it stores the mutex in held_ and returns true. On Windows the name is shared system-wide. Mono keeps named mutexes inside the one process, so every new process sees createdNew as true and believes it is alone. I want to keep the mutex, because it still works where it is honoured, and add a second guard that really spans processes: a file named after the mutex in the temp directory, with its first byte locked. If Lock throws IOException, another process holds it. I dispose the stream and report false.

The stream must stay alive for the whole process, since releasing it frees the lock. That is why held_ becomes a dictionary of IDisposable, keyed by name plus ".lock". I open with FileShare.ReadWrite, so the failure shows up at the byte lock rather than at open. A test should start two processes and check that the second gets false.